The polling limits are hard-coded as literal numbers in several UI and view-model spots: the ten-command cap per slave, the 1–3600 s cycle range and the 100–60000 ms frame interval. The checks and their error messages can drift away from the limits the polling engine enforces. The limits should have one authoritative definition that every check and message reads.

In the window code-behind, adding a poll command to a profile is refused once `profile.PollCommands.Count >= 10`, and the info box formats the literal 10 into "Polling commands maximum {0}". In the view model, imported poll commands are trimmed while the count is above 10. The cycle check compares `cycleSeconds * 1000` against 1000 and 3600000 but prints 1 and 3600. The interval check compares against 100 and 60000. If the engine's real limits ever change, these copies will go stale without anyone noticing.

I'll expose the limits as public constants on `PollingEngine`: max commands per slave, min and max cycle period in ms, and min and max interval in ms. Every site then references them, which means this file needs a `using` for the Communication namespace. The cycle message should derive its seconds by dividing the ms constants by 1000, so it stays consistent with the check. Behaviour must not change. A test should pin that the tenth command is accepted and the eleventh refused, and that the cycle and interval boundaries are inclusive.